After a good CSV is loaded and the Import button is enabled, opening a second file with too few columns leaves Import enabled from the earlier file. A user could then import stale data. Import should stay disabled until the newly opened file has passed its checks.

The load routine reads the file, logs errors and can return early, for example when a row has fewer than the minimum 52 columns and the file is moved to the InvalidColumnCount folder. No path resets cmdImport at the start. So whatever the previous good load set stays in place. The comments even say cmdImport is "left as it was" on errors and "unchanged" when no file is chosen. The fix I want is to disable cmdImport right after the scheduled-import flag is read, in each form's load method. Only a clean validation then turns it back on. That is better than adding a disable call to every early return, which is easy to miss. I'll update those comments too.

While in the short-row path I'll close the reader before MoveToInvalidColumnCount, so the file isn't locked when it is moved. The test opens two good sales orders and points Last File at a one-row short file. It confirms the select dialog and waits for frmLayout, then asserts cmdImport is disabled.